Pausing the fight from the HUD doesn't really stop the game. The pause flag flips, but enemies keep walking along their navigation paths, the camera keeps turning, and the fire button still shoots. Pause should truly freeze the fight until it is resumed. Leaving the fight screen must never leave the game frozen.

Right now BtnEvent_Pause only toggles GameData's pause flag. Anything that doesn't check that flag keeps running, and that includes engine-driven motion like the enemies' navigation and FPSCameraCtrl's turning. BtnEvent_Fire checks IsFightStart and IsCanShoot but not the pause flag, so the player can still shoot while paused. I could chase every moving system and add a pause check to each one. Setting Time.timeScale to 0 on pause and back to 1 on resume is simpler. It stops everything the engine moves on the clock in one place, and I'll note that on the method. Input still arrives while time is stopped, so the fire button needs its own pause check.

Because timeScale is global, it would stay at 0 if the HUD went away while paused, for example through the back-to-menu button. So OnDestroy resets it to 1. Tests should check three things: enemies and the camera don't move between pause and resume, a fire click while paused changes neither bullets nor enemy HP, and time runs again after resuming or after leaving the level.